Teleporting into a center from a trigger that has no return spot fails in outdoor scenes that record the last center, because the code expects a return spot to always be set. Also, after a teleport the camera faces a fixed world direction instead of the destination's facing. Both should work so that entering centers is reliable and looks right.

Right now, when Destination is "CenterSpot", the switch on Loader.SceneName() writes ReturnDestination.name into PlayerPrefs for the listed outdoor scenes. A comment admits it assumes ReturnDestination is set there, yet the doc comment says it may be null. A center entrance without one therefore throws a null reference. I want a missing return spot to skip saving, just like an unlisted scene does. Feeding null into the switch when ReturnDestination is null does this without wrapping each case in its own check. The center still gets activated, and the doc comments should say that nothing is saved in that case.

The camera reset sets the world rotation to identity, so the view ignores the way the player was rotated to face the destination. The camera is probably a child of the player, so resetting localRotation instead makes it inherit that facing. A test should rotate CenterSpot 90 degrees about the vertical axis, trigger the move, and check the player's position and that the camera's forward matches the center's forward. It should also check that controls come back on and that "CenterReturn" is saved under LastCenter2.